The doc comments in the UI picture downloader are written in Chinese, so maintainers who do not read Chinese cannot follow what the class and its public method do, or how product thumbnails are cached on disk. Please put them in plain English, matching the other scripts being translated. Also, please make the thumbnail cache file name come straight from the URL's file name.

DownLoadUIManger starts a coroutine per request. The coroutine builds a path under ZFTools.GeneralPath, "Thumbnails", the product id and a file name taken from the URL. When the id is non-empty and that file exists, it loads from disk with a file:// URL; otherwise it goes to the network. Menu icons pass an empty id, so they are never served from the cache. The class summary and the DownLoadTexture summary explain this only in Chinese. I am rewriting both in English and say that the id is empty for menu icons and that a product's thumbnail is read from disk next time. I put the longer summary on several lines.

For the cache name, I plan to drop the split on '?' and pass the whole url to Path.GetFileName. If a thumbnail URL has a query string, that string then becomes part of the file name. That would affect both whether File.Exists finds a cached file and whether the file can be written on some platforms. I still need to check how thumbnail URLs are formed and how the file gets saved. A test should pin down the path built for a URL with and without a query, and should check that an empty id never reads from the cache.